The form's key handlers spot Control and Shift by comparing raw numbers (17 and 16). A comment has to explain what those numbers mean, and they are easy to misread or get wrong when the handlers change. The two tests should name the keys they check. Behaviour must stay exactly the same: the Control and Shift flags are set on key-down and cleared on the matching key-up.

Today Frm_KeyDown sets bStrgTaste when e.KeyValue is 17 and sets bShiftTaste when it is 16. This only happens when ContMenu has no menu items. Frm_KeyUp clears the same flags on the same values. A comment explains that 17 is Control and 16 is Shift. Everything else in both handlers already compares e.KeyCode against named Keys members, such as Keys.F10, Keys.F2 and Keys.Back. So the modifier checks are the odd ones out. I want them to read e.KeyCode == Keys.ControlKey and e.KeyCode == Keys.ShiftKey, and I want to drop the number part of the comment. I'm keeping the note that the flags stay set until the matching KeyUp.

KeyValue is the integer form of the key-code part of KeyData, and Keys.ControlKey and Keys.ShiftKey have the values 17 and 16. So this is a rename in effect and not a change in behaviour. Modifier bits in KeyData don't affect KeyCode, so Ctrl+Shift combinations still set both flags as before. I'm keeping the existing guards (flag false before setting, true before clearing) as they are, because they do no harm. A test should pin down four things. Pressing and releasing Control toggles bStrgTaste, and the same goes for Shift with bShiftTaste. F10 and F2 handling is unchanged. A key-down while the context menu holds items still only clears the menu.